Every UI test class in the game test suite declares its own copy of the same label-reading helper, `Text`, which reads a `UILabel` under a child path. The copies have drifted: some take `Component` and others take `MonoBehaviour`. One shared version is wanted so that a change to how labels are read happens in a single place.

Right now MailChatTests has a private static `Text(Component, string)` that finds the child by path and returns that child's `UILabel.text`. FriendCaptainTests, TaskTests, AllianceTests and FleetMapTests each have the same body with a `Component` parameter. ShopTests, BuildingTests and MainScreenTests use `MonoBehaviour`. GameSession already holds shared static helpers such as `Tap(MonoBehaviour, string)`, so the natural home is a public static `Text(Component, string)` on GameSession.

I'll use `Component` as the parameter type. It accepts both the `MonoBehaviour` UI objects and the `Transform` rows that MailChatTests passes inside `Row`. I could make every call site write `GameSession.Text`, but adding `using static GameSession;` and deleting each local copy keeps the call sites unchanged. The local `Tap` wrappers in AllianceTests already call `GameSession.Tap` by full name, so they need no change. I still need to check the files not listed here for leftover copies or name clashes. A build that compiles, plus the existing label assertions still passing, is enough to confirm the change.